The dashboard's data endpoint returns fixed numbers for every figure. Whichever school is logged in, it always reports 75 classes, 250 students and 40 teachers. Now that schools add real classes, students and users, the counts should be real. The classes, students and teachers cards should show how many of each the signed-in user's school actually has, so each school sees its own numbers. The other figures (new enrollments, parents registered, amounts collected and expected) have no table behind them yet and can stay as placeholders for now.

Today the dashboard page builds an anonymous object from private methods and serializes it with JavaScriptSerializer. Every method returns a constant. GetClasses returns 75, GetTotalStudents returns 250 and GetTotalTeachers returns 40, so the JSON is identical for every school. The rest of the site already stores classes, students (the student form inserts into Students with a SchoolId taken from Session["UserSchoolId"]) and users with a SchoolId and a Role. That means these three numbers can simply be counted per school.

I'll add one small helper, CountForSchool. It takes a COUNT(*) query, reads the connString connection string through ConfigurationManager, opens a MySqlConnection and binds @schoolId from Session["UserSchoolId"]. It then returns the scalar as an int. This follows the MySql.Data pattern the other pages use, not the System.Data.SqlClient import the file already carries. A helper keeps the three methods down to one query each, which is cleaner than copying the connection boilerplate three times. Classes and Students filter on SchoolId. Teachers are rows in Users with Role IN ('Teacher', 'Class Teacher'), since both roles teach. I'll still need to check that those are the exact role strings the add-user page writes. I also need to update the comments so they no longer call everything mock data, and leave the other methods returning their fixed values.

There are edge cases. If the session has expired, Session["UserSchoolId"] is null, Convert.ToInt32 gives 0, and the counts come back as zero rather than throwing. That is probably acceptable, but it is worth knowing. A test should seed two schools with different numbers of classes, students and teachers, including a user with another role. It should then check that the endpoint returns only the signed-in school's counts and excludes non-teaching users.